Driving his car is currently silent, and nothing checks that it isn't. The car should have an engine that is audible at idle, climbs in pitch while the throttle is held, and settles back when it is released, and the driving test should prove all of that. The crash part of the same test also picks its run-up spot beside a building without making sure the ground there is land. It can start the car over the sea, which makes the crash check unreliable.

At present the driving test puts him in the car, holds W for 180 frames, and only asserts that the car moved more than 5 units. Nothing covers sound. I want the car to carry an engine synth that derives its tone from the car's revs. The test should confirm three things: the component sits on the car's root, the synth reports a state while he is driving, and its idle gain is above zero. I read a snapshot before the throttle and another while W is still held, so I capture the revved value before the key comes up. After releasing W and waiting 60 frames I read a third. The assertions are that load under throttle exceeds 0.5, rpm rises more than 250 above idle, and rpm afterwards falls more than 150 below the revved value. The margins are loose enough to tolerate how the revs are smoothed, but they still rule out a flat or constant rpm. The failure message prints all three rpm values. The synth itself, including the static state accessor and its attachment to the car he drives, has to be built elsewhere. That probably belongs with the car and driver code.

For the crash, the search walks outward from each qualifying building face in 10-unit steps up to 200. It rejects a face only when a sample lands inside something solid. A face that looks onto water passes that check, so the car can be placed in the sea and never reach the wall. I add an `IsLand` check on each sample alongside the solid test, rather than checking only the start point. That way the whole run-up stays on land, and a face stays a candidate only if the entire 200-unit stretch is drivable ground.